The Rohrnetz plugin's drawing validation does not produce the expected findings. Running "ValidateDrawing" on a pipe network should report overlapping pipes, pipes off Z = 0, a pipe that short-circuits two connections of one component, and riser-symbol problems, all in the message log. Today the validation rules for the Rohrnetz trade are not wired up, and the trade view models have no message logger, so users get no feedback about faulty drawings.

At initialization the plugin adds the Rohrnetz trades to the toolbar, registers the Rohrnetz gewerk for symbol management and registers SymbolLibraryViewModel as a singleton. Nothing registers any DrawingValidationRule, so a resolve-all during validation probably finds no Rohrnetz rules. The RohrnetzGewerkViewModel instances also never receive an IMessageLoggerService, so even findings from a working rule would have nowhere to go. The fix is to register each rule type under DrawingValidationRule, keyed by its type name: FindEntitiesWithZNot0, FindNonEntitiesOnTalrovelLayer, the overlapping, crossing, open-pipe and open-connection rules, KurzgeschlosseneBauteilanschlüsseValidationRule and ValidiereStrangsymboleValidationRule. Each needs a distinct name, because Unity keeps only one unnamed mapping per interface. It also means setting the logger on every RohrnetzGewerkViewModel in toolbar.Gewerke, filtered with OfType so that other view model kinds are skipped.

A fixed type array is simpler than scanning the assembly and keeps the set of rules explicit. Registering by type rather than by instance lets the container build each rule's dependencies. The rule bodies, for example the Z ≠ 0 check, need filling in separately. A test should add overlapping pipes, a pipe at Z = 1 and a tiny pipe across a RN_DOPPELDOSE. It should then initialize the active trade, run ValidateDrawing and check that exactly one message each appears for the overlap, the height and the short circuit.